In FeatureFcc, two localized status messages are looked up through resource accessors with opaque names, ReservedTextI and ReservedTextL. These are the alerts shown when TxPower or the ZigBee channel differs from the value a test requires. Because the names say nothing about the text, the validation code is hard to read and maintain. Each accessor and its resource key should carry a name that says what the message is about.

The strings class exposes properties that each call LocalResourceManager.GetString with a key matching the property name. In the FCC validation code, ReservedTextI is formatted with TxPowerDefaultValue and the test name. It is used when the test is TESTID_LIGHT_OUTPUT_TEST or 5 and TxPower differs from its default. ReservedTextL is formatted with the default ZigBee channel name and the test name when test 5 has a non-default channel. I'm renaming them to TxPowerDefaultRequiredMessage and ZigBeeChannelDefaultRequiredMessage. That covers the property names, the key strings, and the two string.Format call sites. I'm leaving the other ReservedText properties alone, since I haven't traced what they hold.

The risk is that the key strings now differ from the entries in the resource file. If any .resx entries, including culture-specific satellites, keep the old names, GetString will return null and string.Format will throw. Those entries need renaming too. I also need to search for any other use of the old property names or keys. A test should trigger both alerts and check that StatusMessage is non-empty and contains the formatted default and the test name.